The combat suite has a test for Joestar's moving attack, the clacker that hits on the way out and back and is then thrown again. It is tightly bound to internals. It fires the animation event by hand, reads a private field by name to check that the same object is reused, and builds its own hero and clacker prefab. Any refactor of how the volley is held or pooled breaks it even when gameplay is fine. I want this brittle check taken out of the combat tests so the suite only fails on real behaviour changes.

The test builds a Clacker prefab with a Damager and a ClackerVolley (dmg 4 and 6, moveSpeed 10). It also builds a Joestar prefab wired to that clacker and loads a level with character 7. It then drives horizontal input plus B and checks that the MoveAttack trigger is set. It does not let the animation fire the event. It sends AnimMoveAttack directly, reads the hero's private clackerVolley through Inspector.Get, and asserts enemy HP at 26, 20 and then 16 across timed runs. Before the last HP check it asserts that the second throw is the same object.

Three parts of this are fragile. The field-name lookup ties the test to one private member, so renaming it or changing how the volley is pooled breaks the test. The hand-sent animation event means the test never proves that the real animation reaches that code. The exact HP values depend on Engine.Run timings lining up with the clacker's travel at moveSpeed 10 over the 0.8 and 1 second windows, so tuning speed or distance breaks it for reasons unrelated to correctness. That is why I am deleting it rather than patching it. I also considered keeping it and swapping the Inspector.Get identity check for a count of active clacker objects. The Count helper next to it makes that look easy, but the timing-based HP checks would still be just as fragile.

The Count helper below the test stays as it is, and so do the neighbouring web-placement test and everything else in the class. Nothing else in this file refers to the removed test. I still need to look at whether the rest of the suite uses the ClackerVolley or Joestar setup in a way that now goes unused.

A related hero test for Jotaro's skill nine, which stops time from the air for five seconds, is being removed at the same time in the hero tests. So this is part of a wider trim of timing-sensitive hero-ability tests, not a one-off. If clacker coverage comes back later, it should check visible behaviour: the enemy takes damage on the outward pass and the return pass, and only one clacker is active after a second throw. It should not check private state or exact per-frame HP.